The Newton-Raphson active wedge (CFS) solution gives the total active pressure, but it cannot yet produce surcharge pressures the way the plain wedge solution does. In the plain wedge, case 2 of CalculateSurchargesFromWedgeSolution isolates the effect of the additional loads as a surcharge. For the CFS solution there is no such path, so stages that use it have no surcharge split out from the soil pressure. I want the CFS solution to yield surcharges the same way the plain wedge does, so that both active methods treat additional loads consistently.

Case 2 of CalculateSurchargesFromWedgeSolution takes the surcharge from the plain wedge. It runs the wedge on two copies of the solver, once without the additional loads and once with them. It then hands both to SetSurchargesFromSaDifferenceWithSmoothing, which writes the difference into the real solver's surcharges and honours SplitSurcharges. Calculate_ActiveP_Slope_Wall_WithActiveCFS_NewtonRapson already exists, and its callers pass an integer ConsiderAddPos that decides whether additional loads count. What is missing is a wrapper that does the same two-run difference around it.

I'll add a Sub in this module that takes the same long parameter list as the CFS routine, without ConsiderAddPos and the trailing argument, plus SplitSurcharges and CSt. It creates two fresh WallAnalysis.WallSolver objects and fills each with pSolver.CopyTo using the four False flags. It runs the CFS solution on the first copy with ConsiderAddPos = CInt(False) and on the second with CInt(True). The trailing argument is False in both runs. Then it calls SetSurchargesFromSaDifferenceWithSmoothing with the two copies, Side, StageIndex, pSolver, SplitSurcharges and pSection.ProjectInfo.UnitSystem. Reusing that smoothing routine, rather than subtracting the pressures by hand, keeps the output identical in form to the plain wedge case.

Running on copies means pSolver itself never receives the CFS active pressures from these two runs; only the surcharge field is written. Whoever calls this still has to run the normal CFS solution on pSolver. CInt(True) in VB is -1, not 1, so I need to check how ConsiderAddPos is tested inside the CFS routine. If it compares against 1 rather than nonzero, the "with loads" run would silently ignore the loads and the difference would be zero. CSt is accepted for the caller's convenience but is not used here. Because Ka, iCalcCount and v1stTimeCal are passed ByRef, both runs can change them, so the second run sees state left behind by the first. That probably mirrors the plain wedge path, but it is worth a look. Dispatching to the new routine from CalculateSurchargesFromWedgeSolution, or from wherever the CFS method is selected, is a separate step still to wire.

A test should cover three things. First, with no additional loads the surcharges written to pSolver are zero or negligible. Second, with a known line or strip load the surcharge equals the difference of the two CFS active profiles, after smoothing. Third, pSolver's own active springs are unchanged by the call.